Only the menu tests reset the supporter-tier flags and the other startup statics, and only they create a Documents folder under the test HOME. Other tests built on the common game test base can inherit a supporter tier or run count left behind by an earlier test. When no Documents folder exists, the mods path resolves wrongly. Every test should begin like a fresh program start, and the program itself should have a Documents folder under HOME when it starts.

Today MenusTeste implements IDisposable on top of JogoTeste. Its constructor creates home/Documents and calls LimpaEstaticos, which clears the ProtonConstantes supporter flags, CYVEVIACanvasStart.qtdeRuns, the special startup message and OpenFileNameWindowsFuncao.caminhoEscolhido. It calls the same method again in its Dispose, which hides the base one with `new`. None of this belongs only to menus. These are statics a fresh start of the program begins without, so any JogoTeste subclass can see leftovers from a previous test. The existing comment also explains that .NET's MyDocuments is "" without that folder, which sends the mods to "/". So the base constructor should create home/Documents, and LimpaEstaticos should move into JogoTeste and run in both its constructor and its Dispose.

MenusTeste then drops IDisposable, its constructor and its Dispose, and keeps only the path helpers. The real program start also needs the folder, so Program's entry point should create Documents under HOME, falling back to "." when HOME is unset. Tests should pin down that a subclass which is not a menu test starts with all supporter flags false and qtdeRuns at 0, and that Mods resolves under HOME's Documents folder.